When the quote component proxy is not a QuoteRealTimeProxy, the quote history request crashes with a NullReferenceException. It should instead fail the way other failed requests do, with a ZalriliaException that callers already handle, so the terminal does not hit an unexpected crash.

The method builds the history query and then casts LinkerHelper.GetQuoteComponentProxy() to QuoteRealTimeProxy with `as`. If the cast fails, proxy is null and proxy.AsyncSend throws a NullReferenceException. Callers are probably set up for ZalriliaException, so this leaks an unexpected exception type. A hard cast would only turn it into an InvalidCastException, which is no better. I would rather check for null right after the cast and throw ZalriliaException. I reuse ExceptionManager.ReqeustTimeOutError, the error the method already uses when the handle is set without completion, so callers see one failure path. The misspelled name has to stay as it is. I also update the comment so it says the request is reported as failed.

I leave the WaitOne without a timeout alone. A missing reply still blocks forever, and that is a separate problem. Throwing before AsyncSend means no request goes out, so nothing is left waiting. A test should stub the proxy lookup to return something other than a QuoteRealTimeProxy, or null, and check that a ZalriliaException with the timeout error is thrown, not a NullReferenceException.